The child attendance screen (job 17) has no automated test. It should show a child's attendance day by day and save the services entered for each day, each at its price. Without a test, a regression in either part goes unnoticed. When no contract says who pays, the save asks through a payment-split dialog, and it may ask more than once in one save. The existing test helper that answers modal windows only handles the first one it sees. A test is wanted that runs the real save path end to end, declines every such prompt, and checks the stored rows and prices.

The test file already drives forms as admin. It calls private handlers through `Call`, reaches private fields through `Get`, collects message texts with `Answering`, and answers a modal dialog of a given type with `Con<T>`. Today `Con<T>` keeps one boolean, `fatto`. A timer ticks every 100 ms, and the first visible form of type T gets passed to the action. After that the flag blocks any further form of that type. If the action under test opens the same kind of dialog a second time, nobody answers it, so the test would probably hang on the modal or fail in some unclear way.

That matters for the attendance save. I set services on two days. Without a contract naming who pays, the program asks through `PagamentiSplitInsert`, and it may well ask once per day or once per service line rather than once per save. I don't want the test to depend on that count. So `Con<T>` should answer each new instance: it keeps a list of the forms it has already handled and skips those. The list matters because the same dialog can still be visible on the next tick before it closes. Handing it to the action again would call `annullaButton_Click` twice on one window. The final assertion becomes "at least one was opened", which keeps the old meaning for the callers that expect exactly one. I also update the summary comment to say "each window".

I'd rather fix the helper than write a one-off timer loop inside the new test. Other tests that save through the same dialog probably hit the same issue later. For the existing callers, the behaviour only changes if a second window of that type appears, and in that case the old code would have left it unanswered anyway.

For the test data, I insert child 9 with one attendance record on the first of the current month, from 08:30 to 16:00, with 'Madre' as the companion. I clear `servizi` and add a single service, 'Pasto', priced 4.50 per unit. Then I open the screen through `presenzeBambiniButton_Click`, find the form and its `presenzeBambiniSearchInsert` control, and check that the grid has exactly one child. I select that row and pump messages. I check that the service combo lists 'Pasto' first, select it, and fire `servizio_SelectionChangeCommitted`. `dayBlock` is a private array of some private type, so I read its `elenco` and `servizioInt` fields through reflection. The first day's text must contain "08:30". That is the "shows by day" part.

Next I set quantity 1 on day one and 2 on day two, and assert `Edit_State` is true. Then I call `salvaButton_Click` inside `Con<PagamentiSplitInsert>`, cancelling every split prompt. The whole thing runs inside `Answering(DialogResult.OK, …)` so I can assert that the `presenzeBambiniSaveServiziError` text was never shown.

The database assertions pin the outcome. There must be two `bimbiServizi` rows for child 9 and service 1. The second day's row must have a price of 9.00, which is quantity times unit price rather than the bare unit price. The sum must be 13.50. Together these catch a lost row, a price that ignores quantity, and a save that silently fails after the prompt is declined. Dates are built from today's first of the month, so the first two days always fall in the month the screen shows.